Some identifiers in the DALROTIX data layer have names that say nothing about what they hold. The constant holding the access database password is called `ttt`, which is hard to read and search for. Give such names descriptive ones, with no change in behaviour.

In XPOBOM the private constant `ttt` holds the database password placeholder. Its only use I see here is when the Jet OLEDB connection string for the per-company CCRQBOM.mdb file is built. The comment above it explains the purpose, but the name itself gives no hint, so a reader of the connection-string code has to jump back to find out what `ttt` is. Renaming it to `dbPassword` makes that line explain itself. The value stays the same and the constant stays private. Other cryptic locals such as `beef` and `objectRs` get the same treatment elsewhere in this cleanup.

This is a pure rename. The constant is private, so probably nothing outside this class refers to it, but I'll search the project to be sure before renaming. The connection-string format, the path construction and the AutoCreateOption setting all stay as they are. No new test is needed beyond confirming that the project still builds and that the connection string it produces is unchanged.